List screens across the app show dates in Gregorian form (for example a homework deadline of 2030/01/01 or a recorded session at 2030/01/02 10:00). Detail pages already show the Persian calendar, such as a payment period of 1404/10/11 to 1404/11/11. Users work in the Persian calendar, so one date appearing in two calendars on neighbouring screens is confusing and easy to misread. Every list row should show its date in the Persian calendar, with the time where the row already shows it: homework deadlines, feedback entries, submitted student files, recorded class sessions, payments and attendance.

Today the list rows format their dates with a plain "yyyy/MM/dd" pattern, with "HH:mm" added where a time is wanted. That yields Gregorian output, which is why the student tests expect strings like "مهلت: 2030/01/01" and "2030/01/01 10:00". The detail labels probably already call the project's PersianDate() helper on DateTime: the teacher payment page shows "از 1404/10/11 تا 1404/11/11" for the same record whose list row says 2026/01/01. So the rows and the details disagree, and the fault sits in how the list templates turn a DateTime into text.

One fix the code suggests is to switch the thread culture to fa-IR so that every ToString uses the Persian calendar. I am not taking that route. A culture change also touches digit shaping, number grouping and parsing everywhere, and the amounts like "3,000,000" and times like "17:30" would be at risk. It would also leave two date paths in the app, PersianDate() and culture formatting, which could drift apart. It is better to route the list bindings through the helper the detail pages already trust.

So I am adding a value converter in the helpers file, next to the existing converters. It returns PersianDate() of the bound DateTime. When a binding parameter such as "HH:mm" is given, it appends a space and the time formatted with that pattern. Rows that show only a date pass no parameter. A value that is not a DateTime, such as a null bound from missing data, becomes an empty string instead of throwing, because an empty cell is better than a crashed list. ConvertBack is not needed for display-only lists and throws NotSupportedException. Each list template that formats a date (homework, feedback, student files, recordings, payments, attendance) then needs its binding switched to this converter. I still need to check each XAML file for any row I have missed.

The time part is formatted from the original DateTime, so times stay as they are: 10:00 in the fixtures remains 10:00. Only the date part changes calendar. Day boundaries do not shift, because the conversion is date-for-date.

The tests must follow. In this student test file, the fixture dates 2030-01-01 and 2030-01-02 must now read 1408/10/12 and 1408/10/13 in the homework list, feedback list, student files list (before and after a delete) and both recording lists, with the times kept. In other test files, the teacher homework deadline expectation now builds its text from the Persian year directly, instead of formatting a Gregorian date built from the Persian calendar. The teacher submission and payment rows, the student registration payment row and the attendance report rows move to Persian values as well. The attendance tests compute DateTime.Today.PersianDate() so they do not depend on the day they run.

The tests should pin down exact row text, including the separator and the time suffix. Then a row that drops the time, or that shows Gregorian and Persian dates mixed, fails at once. Known fixture dates checked against literal Persian strings do this best. Checking the payments list row against the existing detail label also shows that the two screens now agree.